Some comments in the social tests, the menu tests and the tap-object notes point readers to a notes file, notes/menus.md, naming its J7-J13 section in one case. Readers should not be sent to that document. The comments should describe the hub buttons, rects and dialogs on their own terms.

The comment in SocialTests sends readers to notes/menus.md J7-J13 for the dialogs. The other things it lists, the hub buttons in MainMenu.cs and the leaderboard rows (scroll view at y 120, rows 57 apart), are tied to code and numbers that are right there. The aim is that these comments no longer point readers to that notes file. So the fix is to drop the parenthetical and keep the rest of the comment as it is. I won't paste the notes' content into the comment. The Leaderboard, OwnProfile and Row helpers already show the click coordinates that matter.

The same kind of reference sits in the MenuTests rect-centre comment and in the tap-object notes. That one says "rects in notes/menus.md", so it gets reworded to "at their rects". They need the same trim so no comment still points at the notes file. Nothing runtime changes. A quick grep for "notes/menus" across the repo afterwards should come back empty, and the existing tests should still pass unchanged.